The photo-processing service factory is currently marked Windows 10.0.17763-only. It builds a Windows face detector unconditionally, so callers on other platforms, or on older Windows, get platform warnings and cannot use it. The ingestion pipeline should build and run on non-Windows targets and on older Windows. There the Windows EXIF face check should simply be skipped, and the rest of photo processing should stay the same.

Today both GetAll_IPhotoProcessingService overloads carry SupportedOSPlatform("windows10.0.17763.0"). The first always constructs a WindowsExifFaceDetector, and that is the only reason the attribute is needed. Because of that, every caller of the factory inherits the Windows requirement, even though the resizer and the other services don't need it. I want the platform dependency kept inside that one construction. A detector abstraction, IExifFaceDetector, exists now, and MetaDataService is meant to skip the face check when it gets no detector. So I'm declaring the local as a nullable IExifFaceDetector. Under the WINDOWS symbol I guard the construction with OperatingSystem.IsWindowsVersionAtLeast(10, 0, 17763), so the analyzer is satisfied and older Windows gets null. Other builds get null at compile time, so the Windows type never has to resolve there.

Once that's done, both attributes can go. The second overload probably delegates to the first, so it needs no guard of its own. I still need to confirm that MetaDataService's constructor accepts a null detector and really skips the check rather than throwing. A test on a non-Windows build should pin down that the factory returns its services without error and that metadata processing runs with the face check skipped.